The export command no longer agrees with how sheets, drafting views and schedules are tagged elsewhere. Sheet lists now mark sheets as RVTSHEET and the schedule lister uses SCHEDULE, but the command still tests for the old file-type values. Selected sheets, drafting views and schedules must again be routed to their exporters.

Today the command sorts its selection by comparing each model's `BrineRen.SelroMex.Enums.FileType` against `Revit` for sheets, `DraftingView` for drafting views and `Schedule` for schedules. The sheet handler now builds every `SheetDataModel` with `FileType.RVTSHEET`. The schedule handler assigns `FileType.SCHEDULE`, and the view code dispatches on `VIEW` and `SCHEDULE`. So these comparisons probably no longer compile. Even if they did, they would never match: sheets would not reach `selectedSheets`, and drafting views and schedules would skip `draftingViewHandler.Export` and `scheduleHandler.Export`.

The fix is to compare against the values the producers actually set. That means `RVTSHEET` in the sheet case, `VIEW` for drafting views and `SCHEDULE` for schedules. Adding a second mapping layer would keep two vocabularies alive, so I won't. Other uses of the old names in this file or elsewhere still need a search. A test should check that a sheet built by `GetAllSheets` lands in `selectedSheets`. It should also check that VIEW and SCHEDULE view models each reach their own handler's `Export`.